The settings form for garbage collection of disk folders still builds its group boxes, labels, buttons, combo boxes, panel, numeric up-downs and radio buttons from the old Obmeno-prefixed control classes. Other settings screens, such as the disk-fill settings form and the folder-watcher and text-overlay controls, are moving onto the Mts-prefixed equivalents. This form needs to move with them so that it looks and behaves the same as its neighbours. Check boxes and the list view stay as they are for now. The form's layout and behaviour should not change.

Right now InitializeComponent in this settings form builds every control except the column headers from the Obmeno family. There are three group boxes: gb_Thresholds, gb_Folders and gb_Actions. There are the labels, including lb_sizeLimit1, lb_Days, lb_SizeLimitMB and lb_SizeLimit2, and the buttons btn_Browse, btn_Add and btn_Remove. It also creates two combo boxes, tb_MoveToFolder and cb_Action, one panel, obmenoPanel1, three numeric up-downs and three radio buttons. The private field declarations at the bottom of the designer file repeat the same types. Both places name the types without a namespace prefix, so they resolve through a using directive that probably points at Elnenor.Forms.Controls. The disk-fill settings form names that namespace explicitly.

What this form needs is consistency with the rest of the application. The sibling forms are switching group boxes, labels, buttons, combo boxes, panels, numeric up-downs, radio buttons and user controls to the Mts classes. They keep ObmenoCheckBox, ObmenoListView, ObmenoListBox and ObmenoTextBox. If this form stayed on the old classes, it would be the odd one out in styling. It would also keep a dependency on types that are on their way out.

I'll follow exactly the split the other forms use. Every control of the seven migrating kinds becomes its Mts counterpart, in both the construction statements and the field declarations. cb_MoveToFolder, chk_AgeProtection, cb_GCEnabled, cb_EnableAction and cb_DeleteEmptyFolders stay ObmenoCheckBox. lv_GarbageFolders stays ObmenoListView. The ColumnHeader columns remain plain System.Windows.Forms types. I could rename the obmenoPanel1 field to match its new type, but I'm leaving the name alone. The code-behind and other designer lines, such as the SuspendLayout call, refer to it by that name, and renaming it would widen the change for no functional gain. The disk-fill form keeps the same field name too.

The types have to agree in both places. A field declared as MtsNumericUpDown but assigned a new ObmenoNumericUpDown would not compile, so the two halves must be updated together. I also need to check the rest of InitializeComponent and the form's code-behind. It probably casts nud_* controls to ISupportInitialize for BeginInit and EndInit, so MtsNumericUpDown needs to support that interface the way the old class did. Any code that reads Value, Checked, SelectedIndex or Text on these fields, or subscribes to their events, needs to find the same members on the Mts types. I'll confirm that the Mts classes expose the same properties the designer sets, such as Text, Minimum, Maximum and DropDownStyle. That matters most for the combo boxes and numeric up-downs, where a missing property would only show up at compile time in the designer file.

Nothing else in this file should need to change. The namespace for the Mts types is probably the same using directive that already serves the Obmeno ones. I'll verify that before assuming it, since the disk-fill form qualifies both families under Elnenor.Forms.Controls. If the Mts classes turn out to live elsewhere, a using directive has to be added.

For testing, the form should open without exceptions, and all three group boxes should render with the same layout as before. Loading settings into the controls and saving them back has to round-trip. In particular, the keep-days and the MB and percent thresholds must keep their values, the choice among rb_SpaceMB, rb_SpacePercent and rb_SpacePerc0 must persist, and the move-to-folder combo text and action selection must survive a reopen. The Browse, Add and Remove buttons should still work through their click handlers.